The editor tests run the game from a sandbox working directory whose depth doesn't match the real build output. When the game saves DynamicContent.xml, it also writes a second copy to Content three folders up from the working directory. In the sandbox, that lands outside the sandbox's src folder, in a Content folder that doesn't exist. So every editor test needs special setup to create that folder first. I want the sandbox to mirror the real src/bin/Debug layout, so the second copy lands in src/Content as it does for a developer, and the tests need no extra preparation.

Today GameHost puts the working directory at src/bin/run under a temporary root. Global.SaveXML writes its second copy to Content three levels up. From src/bin/run that resolves to the sandbox root itself, not to src. The test helpers work around this in two ways. A SecondCopy property points at Root/Content/DynamicContent.xml. MakeSecondCopyFolder creates that directory, and each editor test passes it as a before hook. The layout test then compares the working Content/DynamicContent.xml against that stray copy.

The real cause is the depth mismatch. The game's rule assumes it runs from src/bin/Debug/net10.0, where three levels up is src. The sandbox is one level too shallow. So the save goes somewhere no real installation would write, and a folder has to be created to catch it.

I could keep creating the folder. But that only makes the tests pass against a location that means nothing outside the sandbox. If I move the working directory to src/bin/Debug/run, three levels up becomes src, matching the real tree. The second copy then lands in the sandbox's src/Content. I expect that folder is already present because the host stages content there, but I still need to check how the host builds the sandbox. If it isn't there, the tests would fail in the save rather than silently pass. Once it is, SecondCopy and MakeSecondCopyFolder have no purpose and can go.

The four editor tests that only passed the folder hook become plain GameProcess.Run calls. The culture round-trip test keeps its before hook, but only to switch the default thread culture and current culture to invariant. The F2 assertion should compare against the host's path for the sandbox's src/Content copy of the XML. I need to make sure that path is defined and resolves to src/Content/DynamicContent.xml. Anything else in the host that assumed the old depth for Work, such as relative paths to config or output, is also worth a look. What the layout test should pin down is that saving with F2 produces a second copy in src/Content identical to the working copy, with no folder created by the test beforehand.